A12KeysScr and a few nearby scripts hold throwaway local variables that only pass a value along once. One example is a Vector3 called originalPosition, built as zero before every Instantiate call. This noise makes the key-generation and sounder-cloning loops harder to read. The code should be tidied so that each value is written where it is used. Behaviour must stay exactly the same: keys and sounders still spawn at the world origin and are parented as before.

In A12KeysScr there are three loops: one for the white keys, one for the black keys (skipped when i is 2 or 6) and one for the sounders (from index 1 up to Obj_sounder.Length). Each pass makes a fresh local, originalPosition, set to new Vector3(0f,0f,0f), and passes it straight into Instantiate with Quaternion.identity. The variable is never read again. Right after that, each clone's transform is parented, so its world spawn point only matters for the moment before parenting. I plan to pass Vector3.zero directly. It is the same value, the name already says "origin" to the reader, and it drops one declaration per loop.

I could instead hoist a single shared zero vector above the loops. That still leaves an extra name to trace and brings no benefit, because Vector3 is a value type and Vector3.zero is a ready-made constant. The cast to GameObject, the assignments to Obj_keys and Obj_sounder, and the comments about grandparent lookups all stay as they are. The same cleanup fits the other scripts: the sampleV local in Linescr, the V_last index in TableScr plus its unused V_l, and the pan and pitch temporaries in PianoPresetBank, where the formulas stay the same. A check should confirm that the counts and positions of keys and sounders are unchanged and that parenting still resolves Play_sound and the sounder settings.